The whoAmI endpoint returns the caller's role, but not a trustworthy id or user name. The user's name may be wrong or missing, and no user id comes back. Callers need whoAmI to report who they are: the signed-in user's id and name, stable between calls, alongside the role.

Today `DtoUserAccessData` maps to `UserAccessData` through a plain `CreateMap`. `Id` and `Name` therefore probably come from the access-data row's own fields rather than from the user it belongs to. `UserInfo`, which whoAmI builds from `UserAccessData`, copies only `Name` and the first linked role, and it sends no id. I want the access-data row to carry its user's identity, so I point `Id` and `Name` at `s.User.Id` and `s.User.Name` in the mapper. Every consumer of `UserAccessData` then gets the user's identity, not just whoAmI. `UserInfo` must also pass `perms.Id` to its base constructor, and its doc comment should now list id as well.

A null `User` is an edge case. AutoMapper's expression-based `MapFrom` is probably null-safe, but I should confirm that. I also need to check that no other caller relied on the row's own id. The test should log in as admin and assert two things on whoAmI: the role is globalAdmin and `user_name` equals the fixture's admin name. It should also assert that `id` stays the same across two calls.